When the insurance centre cannot be reached, the centre post call crashes with a null reference instead of replying. It should return a readable refusal in the centre's reply shape, matching the "连接服务器失败!" message that Download reports, so callers can show why it failed.

In `CenterServices.Post`, a failure to open the request stream is caught: it sets `writer` to null, logs "连接服务器失败!", and then carries on to `writer.Write`. That call throws a NullReferenceException. A WebException with no `Response` has the same problem, because `response` stays null and `GetResponseStream` fails. `Download` falls through the same way. There the null write lands in its own catch, which replaces the connection message with the null-reference text. Also, `orgin` is declared inside the try, so the catch cannot close the file.

I don't want `Post` to throw, because callers probably parse whatever string it returns. So I will return a centre-shaped JSON with `infcode` set to -1. For a failed connection, `err_msg` will be "连接服务器失败!". For a WebException with no response, it will be the exception's message. In `Download`, I will throw the connection message so its catch reports it. I will also lift `orgin` out of the try so the catch can close it. The test will call `Post` by reflection against a loopback address on port 1, which nothing listens on. It will assert the exact `err_msg` text.